Extending a Rhino menu fails when the extension item belongs at the first position of its parent menu. Position 0 is treated as "not found", so those items are never placed. Index 0 should count as a valid position, so menu extensions can sit at the top of a menu.

ParentHMenuAndSubMenuIndex starts iSubMenuIndex at -1 and asks RuiManager.FindExtendMenuItem for the parent menu handle and the sub-menu index. It reports success only when the handle is non-zero and the index is greater than zero. The index is a zero-based position, so an item found at the very first slot comes back as 0 and is rejected as a failure. The sentinel meaning "not found" is the -1 we set ourselves, not 0. The fix is to accept any index of 0 or more, which keeps -1 as the only "not found" value, and to update the comment to match.

I keep the handle check as it is. Callers probably treat a true result as safe to insert at iSubMenuIndex. That still needs a look, to confirm none of them add or subtract one to make up for the old off-by-one. A test should pin down three cases: an item resolved at position 0 returns true with index 0, an unresolved item returns false with index -1, and a null parent handle still returns false.